When a code list cannot be written to the database, the SQL exception is recorded as an event, then swallowed, and the caller goes on as if the save worked. A failed save should still be logged, and should also fail the update, so callers and tests can tell.

Today the save routine in garmeTra catches SqlException and calls ElrirelEvent.RecordEvent with a "Save to Database SQL Exception - " message. Then it returns normally. So EnicqCommon.UpdateCodes has no way to know the write failed, and the bad state stays hidden except in the ElrirelEvents table. I want to keep the event recording, since operators probably rely on it. The simplest fix is to rethrow after logging, using a bare throw so the original stack trace is kept. I prefer that to wrapping the error in a new exception type or returning a status flag, either of which would mean changing every caller.

The test points the connection file at a database that the save cannot write to, via Hosts.SqlConnectionString(1). It then asserts that UpdateCodes throws SqlException, and that exactly one ElrirelEvents row exists with a message that starts with the logged prefix. I still need to check whether other callers of the save method expect it not to throw.